The memo handling code names its variables badly, and that makes it hard to follow. A ListViewItem is named lstMemos, as if it were the list control. The delete handler reuses its selected-row index, itemIndex, to hold the memo count. The add handler declares a throwaway returnValue set to zero. The load handler declares an itemIndex it never uses as an index. The serializer takes a whole list but calls the parameter memo. I want these names to say what each value really holds, with behaviour left exactly as it is, so later changes to memo handling are less error-prone.

Right now, loading memos from XML adds one ListViewItem per memo and stores each in a local called lstMemos. It sets the item's BackColor from the stored ARGB int. It then writes the result of updateMemoCount into itemIndex, a variable that was set to zero and never used as an index, and formats that into lblMemoCount. The add handler does the same with lstMemos and a returnValue that is declared, zeroed and then overwritten. The delete handler is the worst case. It uses itemIndex to remove the selected item from the list view, and afterwards it overwrites that same variable with the memo count. Only the label formatting reads itemIndex after that point, so it works, but a later edit that uses the index after the count update would quietly get the wrong number.

The cause is plain reuse and vague naming, not a logic bug. My fix is to give each role its own name. A ListViewItem becomes memoItem. The count becomes a local memoCount, declared where updateMemoCount is called. In writeToXml the parameter becomes memos, because it is a whole List of cMemoObj. I could change more than that, such as pulling the repeated "You currently have {0} memos." formatting into a helper, or wrapping the StreamWriter in a using block. I'm leaving those alone so this stays a rename with no behaviour change that needs reviewing.

The delete handler needs care. The new memoCount has to be a fresh local and must not shadow or conflict with itemIndex in that scope. itemIndex stays exactly as it is for the BackColor reset and the RemoveAt call. In the load and add handlers, memoCount lives in separate method scopes, so the same name causes no clash. In the load handler I declare it inside the try block, where the old itemIndex was assigned. Removing the dead itemIndex declaration there changes nothing, since nothing else read it. writeToXml is private and takes the argument by position, so renaming its parameter needs no change at the call sites. I should still check that nothing calls it with a named argument.

There is no new behaviour to test. A quick check covers it: load a file with several memos and add one, then delete one. After each step, confirm that the label count matches the list, the colours still come out white (the stored -1), and the XML file is rewritten the same way as before.